The method that checks whether a hazardous material can be loaded with the others on the list is hard to follow because its local variables have names that do not match what they hold. A variable named like an index holds a class string, one named like a number also holds a class, and the shipping-name holders are called "loaded" and "requested". There is also a flag that is returned but never set. I want the names to say what each variable holds so the segregation logic can be reviewed safely. The method's results and warning texts must not change.

The method builds a list of every class that `hm` carries, adding its primary `ClassID` when `HasClass` says it is missing. It then walks `hmList` and, for each material of a different primary class, builds the same kind of list for `selhm.Hm`. Each class pair is checked for cyanide and acid first, then passes the liquid, PIH and 6.1 gates, then goes through `SegregationTable` and, for "*", `ExplosiveSegTable`. An "X" or the cyanide/acid case adds a warning and returns true. A second pass over the same pairs adds "must be separated at least 4 feet" warnings for "O". The logic is sound enough to follow, but the names hide it.

`matchingIndex` is not an index but the current class string from `hm`'s list. `subNumber` is the current class from the other material's list. `subClassOfIndex` and `subClassOfIndex2` are those two class lists, and `subClassOfIndexIndex` and `subClassOfIndex2Index` are the loop counters over them. `sendingArray` holds whatever `GetProper` returns, and `loaded` and `requested` are the first proper shipping names of `hm` and the other material. I'll rename them to `hmClass`, `otherClass`, `hmClasses`, `otherClasses`, `hmClassIndex`, `otherClassIndex`, `properNames`, `hmName` and `otherName`. The "hm" versus "other" split matches the existing comment that the table uses hm's class as the column and the other material's class as the row. That way each `ClassToIndex` call visibly pairs the right material with the right class.

`aret` is declared false, never assigned, and returned at the end. The comment beside it already admits this. Returning false directly, with the comment trimmed to say that reaching the end means no hard incompatibility was found, is clearer than keeping a dead flag. The outcome is the same. I'll also drop the `(String)` cast when adding `selhm.Hm.ClassID` to the other-class list. The list stores objects, and the entries are read back with a `(string)` cast. I should confirm that `ClassID` is a plain string, which is probably true because it is compared with `!=` against another `ClassID` and joined into messages. If it were a type with a custom conversion, removing the cast would change what goes into the list.

I'm keeping this to renames and the dead flag. Reshaping the nested ifs or merging the two passes would make a review of the renaming much harder and could change which warning appears first. All of these names are locals, so no callers elsewhere need updating. The message strings have to come out byte-for-byte the same: only the variable names inside the concatenations change, never the literals or the order of parts.

The risk in a rename this dense is swapping the two sides somewhere. For example, `hmClass` could end up in a row lookup, or the ammonium nitrate and 1.4S fireworks checks could test the wrong side. Those checks are deliberately mirrored. The `hm` branch looks at `otherClass`, and the `selhm` branch looks at `hmClass`. Each one has to keep looking at the opposite material's class. The same care applies to `hmName` and `otherName` in the four message builders.

Tests should pin the current behaviour before the rename and run unchanged after it. They should cover a cyanide and acid pair in both directions, a pair that gives "X" with its exact warning text, and a pair that gives "O" with a false return and the 4-foot message. They should also cover ammonium nitrate against a 1.1 class, 1.4S fireworks against 1.2, and a material list with no conflicts. Each test should check both the return value and the warnings list.